Under some user cultures, such as Persian (fa-IR), the archive timeline fails to load recorded fragments. The date range sent to the server comes out in that culture's calendar and digits, which the server cannot parse. The request should always use the server's fixed "dd.MM.yyyy H:mm:ss.fff" layout, so fragments appear whatever the user's regional settings are.

The fragments fetcher builds its URL from fromTime and toTime by calling ToString(DateTimeFormat) with no format provider. That means the current culture is used. The pattern itself is fixed and day-first, but the culture still decides the calendar, the digits and the separators. Under fa-IR the year comes out in the Persian calendar, so the server gets a date it cannot match. The doc comment even says the value is formatted with the current culture, which is exactly the problem.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and update the comment. Changing the thread culture would be wider in scope and more fragile. Other places that build archive queries in the same way probably need the same treatment, such as the startTime in archive playback and the one-frame archive URL. A test should switch CurrentCulture to fa-IR, fetch yesterday's fragments for a camera, check that the expected fragment comes back, and restore the culture afterwards.